The my-items filters screen needs to build its popup pickers one option at a time by key, and later ask which of those options the picker currently holds. Today the picker only takes a whole list of choice keys plus selected indices. Callers want to add a `UIPopupPickerOption`, read back `Options` with accurate `Selected` flags, and clear the list.

Right now the popup picker keeps its choices as `ChoiceKeys` and its selection as the `_indices` list, so a caller has to map indices back to keys itself. I'll keep an ordered `_options` list alongside. `AddOption` appends the option and rebuilds `ChoiceKeys` from every key. When `AutoSelect` is set, it also pushes the new index into `_indices`, creating that list if it is null, and it raises no change event. `ClearOptions` empties both lists and the keys. I'd rather not update each option's `Selected` whenever the selection changes. Instead the `Options` getter recomputes it from `_indices` on every read, so it can't go stale, and it treats a null `_indices` as nothing selected.

I still need to check what the `ChoiceKeys` setter does. If it resets `_indices` or fires a change, that would undo the auto-selection or break the no-event promise. Tests should pin down three things. An auto-selected option reads back as selected and one with `AutoSelect` false does not. A selection made in the picker shows up in `Options`. After `ClearOptions`, nothing is listed or selected.